Two problems show up in the survey screens on both the phone and the TC25. First, opening "filtrar por proveedores" and pressing Cancelar still filters by whichever supplier the spinner showed, so moving forward skips products. Cancel should leave the previous filter as it was. Second, opening a sample where every product has already been handled fails instead of telling the user that nothing is left to read. After that, the user should still be able to scan a product and save its pending data. Both cases need regression tests on both devices.

Today both relevamiento activities set `codempre` inside the spinner's ItemSelected handler. Android fires that handler for the initial selection too, so the supplier code is already overwritten before the user chooses anything. Pressing Cancelar then leaves the first entry as the active filter. The fix is to move the code extraction into the OK handler, next to where `sector` is cleared. I prefer that to restoring the old value on Cancel, because the spinner then never touches state. The filter test opens sample 1, opens the menu, cancels, goes forward, and expects the next product in plain order: "7790001000059" on the phone and "7790001000073" on the TC25.

The empty-sample crash comes from reading `eMovimiento.Releva` while it is null, right after `GetMovimientoPorOrdenAscendente` finds no movement. That sends the whole setup into the catch. Using `eMovimiento?.Releva` lets the null reach the existing branch that shows the "No hay mas productos..." message. `DeshabilitarBotonesRelevamiento` also clears the order field, and the scan handlers probably parse it as a number. It should hold "0" instead, which matches no product.

The second test logs in as the right user for each device and marks every movement of sample 1001 as not found through `AceptaNoEncuentro`. It then checks for the message, closes it, and scans a product. On the phone it enters a quantity and a price; on the TC25 it enters a lot. After OK, it checks that the stored Precio or Lote holds the typed value.